On the event result screen, the score count-up stops the moment the last reward is reached, so the displayed total never reaches the real score. It can also crash when there is no reward list and no score gained. The total should always finish counting.

The count step returns true as soon as currentScoreIdx reaches rewardMax. That ends the whole count-up even when countValue has not finished, so the total freezes short of the real score. The fix is to keep that branch but stop only the next-score part. I set isCountNextScore to false, force scoreLabelNextScore to "0" since nothing is left to earn, and return countValue.isEnd(). The total then runs to completion, and the bonus phase only moves on once it has.

Separately, both guards read `scoreRewardInfoList != null || getScore <= 0`. When the list is null and getScore is zero or less, that lets execution through to scoreRewardInfoList.Length, which throws. The `getScore <= 0` term serves no purpose there, so the guard should be only the null check. A test should cover a score well past the final reward, checking the total ends at the full value and the next-score label shows "0". It should also cover a null reward list with zero score and check nothing throws.